Setting a countdown's target to a time already in the past does not end it cleanly. The wallet's "transfer value available" banner should disappear, and the countdown should report completion exactly once. Later timer ticks must not report it again or bring the banner back.

In `CountdownView.OnTargetChanged` I call `UpdateNow()` first and `TryStart()` second. The order was meant to show new values immediately instead of a second later. When the target has already been reached, `UpdateNow` probably does the end-of-countdown work: it stops the timer and raises `Completed`. At that moment no timer is running yet, so there is nothing to stop. `TryStart` then starts the timer anyway, and each tick probably finds the target reached and raises `Completed` again. So the wallet's handler keeps firing for a countdown that is already over.

The smallest fix is to swap the two calls. If `TryStart` runs first, `UpdateNow` sees a running timer and can stop it, raise `Completed` once, and still show fresh values without waiting a second. I'll reword the comment to say this. Putting a reached-target guard inside `TryStart` would duplicate the completion logic, so I won't do that.

The wallet test should subscribe to `Completed` and set `TargetUtc` one second in the past. After waiting longer than one tick interval, it should assert that `completed` is exactly 1 and that `IsBannerVisible` is false.